Handing a .NET object to the interpreter fails today. The calls that should give the interpreter a lasting handle to an object, or a second handle to one it already holds, just throw NotImplementedException. That breaks object passing and bridge setup, for example saving an AppDomain during initialisation.

Right now SaveObject and DupSavedObject in Module1 are stubs that throw NotImplementedException. The file already has GetSavedObject and IsAllocated, which take a void* and work with GCHandle, so saved objects are meant to be GCHandles passed around as raw pointers. _InitBridge will need SaveObject to store a new AppDomain into *idomain. My plan is for SaveObject to call GCHandle.Alloc on the object and return GCHandle.ToIntPtr cast to void*. A normal handle, not a pinned one, is enough, because all it has to do is keep the object alive and findable. The null case needs care: a null object should give a null pointer, not a handle to null.

DupSavedObject should not return the same pointer. If it did, freeing either copy would invalidate the other. So it looks up the object with GetSavedObject and saves it again, which gives a separate handle that can be freed on its own. I will move both methods up beside IsAllocated and delete the stubs. A test should check that null maps to null, that a saved object comes back through GetSavedObject, and that a duplicate stays valid after the original handle is freed.